Two problems in the main form. The font reset asks for a face named "Segoe-UI", which does not exist, so leaf controls likely fall back to a default face instead of Segoe UI at size 8. The About dialog is shown modally but never disposed, so each opening leaves its resources behind. Controls should really get Segoe UI, and the dialog should be released after use.

The font loop walks every leaf control returned by GetAllControls and assigns new Font("Segoe-UI", 8). The real family name is "Segoe UI", with a space. When the name is not found, the Font constructor probably falls back to a default family, which explains why the UI does not look as intended. Correcting the string is enough; the size and the leaf-only scope stay the same, so group boxes and tab pages still keep their own font. A manual check should confirm that a control's Font.Name reads "Segoe UI" after the reset.

In about_Click, a form shown with ShowDialog is hidden on close, not disposed, so its handle lives on until finalization. I call Dispose right after ShowDialog returns, which matches how the RangeForm dialog elsewhere is now cleaned up. A using block would also work, but an explicit call after the dialog returns keeps the handler's shape. Nothing reads the dialog after it closes, so disposing there is harmless.